Only the Resume button in the pause menu hides the menu after it is pressed. Restart, Main Menu, Store and Level Select each do their job but leave the pause menu on screen, and it can keep taking clicks over whatever comes next. Every button that moves the player away from the paused night should close the menu. Options should keep it open.

The pause menu is built in code. Resume calls room.ResumeBtnPressed() and then room.HidePauseMenu(). Restart, Main Menu, Store and Level Select only call their handlers on room. If a handler doesn't hide the menu itself, the PauseMenu object stays active, so it can linger or block the next screen. The fix that fits the existing pattern is to give each of those four lambdas a block that calls the handler and then HidePauseMenu, the same way Resume does. I'm not putting the hide inside each room handler, because the handlers may be reached from other places where hiding isn't wanted. I'm leaving Options alone, since it probably opens a panel on top of the pause menu, and returning from it should land back on the menu.

A test should pin down that after Main Menu, "click Level Select" on the next screen isn't refused as "does not take clicks" and that the level loads. The gear menu's Resume in MenuButton is empty. Wiring it to GearButton.OnClicked should restore the earlier time scale and leave no Resume label on screen.